Winning a single-player stage opened from a world-map node does not clear that node. The player returns to the map and finds the next node still locked. A won offline stage should mark its node cleared so that map progress moves forward.

When a battle ends in victory, InnerOnResult calls SOUWebService.SOUBattleEnd, but only for online battles or when the selected episode type is EVENT. In every other case nothing reaches the server, resultScoreData stays empty, and only the daily win count is shown. A plain stage started from a map node falls into that last case. Its win is never reported, so the node is never cleared. SOUWebService already has ClearNode, and an existing test calls it by hand to stand in for a won stage, so the call just needs to happen at the right moment.

I'll add an else branch for a victory in the "Single" scene that calls ClearNode with DataManager.Inst.CurrentNodeValue. Online and event battles keep their current path. I should check that CurrentNodeValue is set when a node is started. A test should play a Single battle from Node1 through to victory, then confirm the server records the clear and that the returned map enables the second node but not the third.